The economy job tests carry their own private construction-context class for the home system. It nearly duplicates the context class in the order job tests, and the only real difference is which simulation object pays for and stocks production. Two copies of the same test scaffolding can drift apart and make fixtures harder to maintain. I want one construction context that both test suites use, where each test picks the simulation object that funds and stocks its construction. Test behaviour should stay the same.

Today EconomyJobTests defines a private HomeSystem class that implements IGameEntity and IConstructibleContext. Its SimulationObject returns the empire's first child simulation object, and StockLocationSimulationObject returns that same object. StockLocation is the entity itself, ConstructibleCategories and CostReductions are empty arrays, and BuyoutCostModifier is 0. OrderJobTests has a private Context class with the same shape. The difference is that its SimulationObject and StockLocationSimulationObject are both hard-wired to the empire's own simulation object. The two classes differ only in that one choice.

Rather than keep both copies, I'll extend OrderJobTests.Context to take the simulation object as a constructor argument. I'll store it in an auto-property and have StockLocationSimulationObject return it, then widen the class from private to internal so EconomyJobTests can use it. An alternative would be to subclass or keep HomeSystem and override one property, but passing the object in is simpler and keeps a single definition. I'm assuming the rest of Context, meaning categories, stock location, buyout modifier and cost reductions, matches what HomeSystem returned. I need to check those members before deleting HomeSystem.

Both existing OrderJobTests call sites need to pass empire.SimulationObject so their behaviour is unchanged. The EconomyJobTests setup passes empire.SimulationObject.Children[0], as HomeSystem did. It still registers the context with the repository service and adds the industry queue to it. The existing assertions should keep passing unchanged, and they pin down that production is paid from and stocked on the system's simulation object, not the empire's.